Saving a form template can fail when the template has no layout rows yet, and saving the same template more than once adds the same controls to it again. Saving should work for templates with no layout and leave each control listed only once.

Right now the save routine loops over Layout directly and calls SaveColumnControl for each row. If Layout is null, which probably happens for a template that has no rows yet, the foreach throws before anything is saved. After that loop, every entry in _addedControls is appended to Template.FormTemplateControls with no check. If the user saves twice in one session, and _addedControls is probably not cleared between saves, the same control objects get added to the template a second time.

I'll treat a null Layout as an empty sequence of FormLayout so the loop just doesn't run. Before each add I'll check Contains, so a control already in FormTemplateControls is skipped. Contains compares by reference unless the control type overrides equality, which still needs a look, but the repeated objects here are the same instances. Tests should cover saving with a null Layout and saving twice without duplicate controls.